Two routines in this shape class use throwaway variable names that hide what the values are for. The routine that positions the two outputs calls its working point `temp`, although it holds the offset given to each output. The drawing routine calls its closed polyspline `retPath`, although nothing is returned and the value is the shape's outline, which is filled and then stroked. Please rename both so the code reads the way the nearby comments describe it. This is a readability cleanup only, and drawing and output placement must not change.

The offset routine builds one `Point2D`. It resets its X and Y to zero centimetres, moves Y down by 20% of the bounding height, and wraps it in a `Point2DExtended` for `output1.Offset`. It then resets the point, shifts X by minus 30% of the width, and assigns it to `output2.Offset`. The name `temp` says nothing about this. The comments already talk about oversize and undersize points placed relative to the outline, so `offset` matches both the property it feeds and how the routine is described.

The drawing routine joins lines `l1` through `l5` into a `Polyspline` and closes the figure. It passes that polyspline to `Rendering.FillGeometryPrimitive` and then to `Rendering.DrawGeometryPrimitive`. It is never returned, so `retPath` is misleading, probably a leftover from a helper that once returned a path. `outline` is also the word the comments in both routines use ("the drawn outline", "the whole outline"), which makes the two places read alike.

I could have split the shared point in the offset routine into two separate points, one per output. That would change structure, though, and the existing reset-then-adjust pattern already works. `Point2DExtended` is built fresh from the point at each assignment, and the second half rewrites both X and Y before use. I'm assuming here that the constructor copies the point rather than keeping a reference to it; that is worth checking, but the rename doesn't change that behaviour either way. So I only rename. Both variables are local to their methods, so no other member, caller or file needs updating. I'll leave the comments, the `width* 0.3` spacing and the null checks on `output1` and `output2` exactly as they are.

Since behaviour must not change, any test should pin down outcomes rather than names. With a known bounding rectangle, `output1.Offset` should be (0, 0.2·height) and `output2.Offset` should be (−0.3·width, 0). Rendering should still fill and stroke a single closed five-segment polyspline. If the project has existing rendering or offset tests, they should pass without any edits.